Picking a random hero can currently return a dead hero, or a null entry left behind in the hero table. The pick also depends on the table's internal order, so the same seed can choose different heroes. It should choose only among living heroes, and the same seed should always give the same result.

Right now getRandomHero returns null early only when heroHash is empty. Otherwise it draws an index in the range 0 to Count and walks the hashtable until it reaches that entry. This causes two problems. First, the draw covers every entry, including null values and heroes whose isDead is set, so a caller such as enemy targeting can be given a dead hero. Second, Hashtable enumeration order is not defined and can change as keys are added or removed. A fixed UnityEngine.Random seed therefore does not reliably map to the same hero.

My plan is to gather the keys of the non-null, living heroes, sort those keys, and draw the index from the sorted list. Sorting the keys, which are hero types, gives a stable order that does not depend on the table's internals. If nothing qualifies, including the case of an empty table, the method still returns null, so callers must keep handling that. A test should check three things: with every hero dead, the result is null; dead or null entries are never returned; and with a fixed seed, the same set of heroes gives the same pick regardless of the order they were inserted.